The pattern-filter lookup that builds the SQL for bulk carrier (BC) and oil tanker (OT) ships passes its filter criteria around in a variable and parameter called `gui_flag`. That name is misleading. The object is not a GUI flag. It is the set of criteria used to build the database query: ship type, notation, model type, rule version, loading-manual options and so on. Anyone reading or maintaining this query code has to decode what the name means. I want a name that says what the object is, and the generated queries and results must not change at all.

Today the filtered-pattern routine branches on `reqFilter.shipType`. In the BC branch it fills a `DACPatternFilterBC`, and in the OT branch a `DACPatternFilterOT`. Both locals are called `gui_flag`. Each is passed by `ref` to one of two private `GetFilterData` overloads, and those overloads also name the parameter `gui_flag`. Inside, the overloads read the fields to build the SQL text and the `sql_cmd` parameters. The fields are `versionStr`, `shipTypeStr`, `nString`, `mTypeString`, `aTypeString`, `optionStr`, the loading-manual flags and strings, for OT `crossTieFlag`, and, for BC, `mpStr`, `bhl`/`bhlFlag` and `notationAFlag`/`mhsString`. The object only describes the query criteria, so "gui" and "flag" are both wrong. It is a composite filter, not one flag, and nothing in these methods touches a UI.

The fix is a rename to `queryFilter`. That name says the object holds the criteria the query is built from, and it reads naturally next to `filter_data`, the output list. I am keeping the rename to the locals and the parameters. The `DACPatternFilterBC`/`DACPatternFilterOT` types and their field names could also use clearer naming, but changing them would spread to other code. A one-identifier rename inside this class stays easy to review and has no behavioral risk.

Every use has to change consistently. That covers the field assignments in both branches, the two `GetFilterData(ref ..., ref filter_data)` calls, both overload signatures, and every field read in their bodies. The OT overload also writes to the object: when `GetRuleYear()` is at least 7, it sets `crossTieFlag = true`. That assignment has to be renamed too and must keep its current effect. The two locals live in separate `if`/`else if` blocks, so giving them the same new name causes no scoping conflict, just as the old shared name didn't.

Renaming a parameter can break callers that pass it by name. Both overloads are private, so only this class can call them. I still need to search the class for any call that uses a `gui_flag:` named argument, and I should also check for any other local or field called `gui_flag` that should or should not change. Compile-level overload resolution is unaffected, since the parameter types stay the same.

I must not change anything else while I'm in these methods. The SQL fragments stay exactly as they are: the string concatenation, the parameter names such as `@versionStr` and `@bcLmdBLAString`, the order the fragments are joined, and the `"))))"` closing sequence with its ordering comment. The comments about reusing `sql_cmd` and clearing parameters stay accurate after the rename, so they need no edits. Any cleanup of how the query is assembled is separate work and should not be mixed into a rename.

A test should show that behavior is identical. For a representative BC filter with the multiport, b-hold, each loading-manual flag and notation A toggled, and for an OT filter with and without the cross-tie and loading-manual flags, the generated command text and the parameter collection should match what they are today, and so should the rows returned into `filter_data`. The OT case should also cover the rule-year condition, so the forced `crossTieFlag` still leads to the `t.cross_tie = 'A'` clause. In practice, a clean build plus the existing filtered-pattern tests, if there are any, should be enough to confirm this purely mechanical change.